The undoable change items that the design session records have short, meaningless class names such as ps, pu, qa and qd. The plane-removal item's fields are called bys and byt. Anyone reading the session code sees calls like recordSessionChange(new qb(...)) and has to open each class to learn what it undoes. Each item should carry a name that says what it changes or removes, and the plane-removal item's fields should say what they hold. Undo, redo and observer notification must behave exactly as before. This matters for safely maintaining and debugging the undo history.

Today the session records each user-visible edit by building a small inner class and passing it to recordSessionChange. Plane, point, section-view and state removals extend StandardRemoveItem. Switching the active configuration, auto-regenerate, update-activated-configuration, component configuration, current state, inclusion flexibility, design colour, edge colour, reflectivity, hide-feature-colours and feature colours extend ChangeItem. The behaviour is already clear from the doc comments and parameter names, but the type names are two-letter tokens. The plane item, ps, also stores its session and plane in bys and byt, while its siblings already use session and the like.

The fix is a rename. Each class gets a name that says what it changes or removes. Removals become Remove…Item, for example RemovePlaneItem and RemoveStateItem. Flag and value changes become Set…Item, for example SetAutoRegenerateItem, SetCurrentStateItem and SetDesignFeatureColorsItem. In the plane item, bys becomes session and byt becomes plane, which matches the other items. Constructor parameter lists stay the same, so every call site changes only in the type it instantiates.

I considered two other approaches. One keeps the short names and adds comments at the call sites. The other adds descriptively named subclasses or aliases over the old ones. Comments don't help a reader who meets the type in a stack trace or the undo history. Aliases leave two names for one thing and invite new code to use the wrong one. A straight rename is smaller and leaves nothing stale. The inner-class attributes, the JavaFlags values and the base classes stay as they are, so nothing about how the items plug into the change machinery shifts.

A few things need care. The field declarations for bys and byt probably sit further down in the plane item, outside the constructor and the two overrides. They have to be renamed too, or the class won't compile. The ToString overrides need a look in case they build text from the old names. Anything that persists or looks up change items by type name, such as serialization or logging keyed on class names, probably needs checking, because a rename would break it silently. In the plane item's restore path, restorer.restore() still runs before newAddNote, so observers still see the plane back in the design first. I must keep that ordering exactly.

Other code has to change with this. Every recordSessionChange call that builds one of these items has to use the new type. That covers the autoRegenerate and update-activated setters, component configuration, current state, flexibility, colour, edge colour and reflectivity in one session file. It also covers plane, point, section-view and state removal and the active-configuration switch in another. The mating modification item gets the same treatment in its own file: ov becomes ModifyMatingItem, and its btu…bub fields get descriptive names. A local obj in the file-cannot-open handler also becomes argument. Remaining references elsewhere in the project need a search before I'm done.

Tests should show that the rename changes nothing observable. For each session operation, removing a plane, point, section view or state, or setting colour, reflectivity, state or configuration, the recorded item should be of the expected type. Undo should restore the previous value, and redo should reapply it. For plane removal, undo should put the plane back and raise an add note against the design. A build that compiles every caller is the first check that no reference to an old name survives.